The test suite's method names and class summaries carry job codes like V11, V12, V13, E1 to E8 and V1 to V10. These codes come from some outside numbering that a reader of the tests has no way to look up. They make the names longer and add nothing, and they go stale as soon as tests are regrouped or renumbered. Each test should be named only by the behaviour it checks, and each class summary should describe what the class covers without referring to job numbers. What every test checks must stay the same.

In the format tests, the class summary opens with "Jobs V11 to V13" and then lists what the class covers: the chaperone file's JSON with its converters, pose maths and Utils.ToUtf8. Each test method carries a prefix such as V11_, V12_ or V13_ before a name that already says what it checks. Examples are V11_ReadsAndWritesTheChaperoneFile, V12_RotatorAndAngles and V13_CopiesAStringAsZeroEndedUtf8. The installer tests and the OpenVR tests follow the same pattern with E and V codes. The descriptive part of each name already carries all the meaning. The prefix only ties the test to a numbering scheme that the code never explains.

My fix is to drop the prefix and keep the rest of each name as it is. I also cut "Jobs V11 to V13:" from the summary, so it starts with what the class covers. I considered moving the codes into comments or traits, but that keeps the same unexplained reference in a new place. Renaming the tests more broadly would churn far more than this cleanup needs.

One edge case is a name collision. Tests sharing a code, such as the three V11 tests, could end up with the same name once the prefix is gone. Here the descriptive parts all differ: ReadsAndWritesTheChaperoneFile, ConvertersRefuseWhatTheFileCannotHold and DeviceClassConverterTakesOnlyTheFilesNames. The Theory with its InlineData rows stays attached to its method, so parameterisation is unaffected. The bodies stay untouched. Anything that filters tests by the old prefixed names would break, for example a CI filter or a script matching "V11_". I still need to check the project for such references, and also any documentation that mentions the job codes.

The same renaming has to happen in the installer tests and the OpenVR tests, so the suite reads consistently. No new test is needed, because this is a pure rename. The check is that the suite builds, that every test is still discovered, and that the test count is unchanged.